When the whole party falls in battle, the revival flow is incomplete or wrong. A revival ticket in the inventory should revive the party and be used up. With no ticket, a ticket should be buyable with coins, taking 10 coins from the player's bonus coins. If too few coins are left, the game should say so and offer only surrender. Surrendering should end the battle as a defeat: no experience, no gold, and the map not recorded as cleared. Players rely on this to continue hard maps and need a clean way out.

The battle tests already drive a real client session against the game server. Helpers like StartMap, WaitForCommand and Units set up a map with a chosen party and player state, then watch the screen. The existing test above only waits for "Result(10)" and checks that the screen is empty afterwards. Nothing yet exercises the path where the party is wiped out. So the server's handling of that path, which covers using item 63, buying it with bonus coins, and surrendering, is unverified and probably missing or wrong in places. I need to check the server code that answers those requests and fix whatever the flow below reveals.

I want to test through the client's own dialogs rather than calling server handlers directly. That way the dialog choice is checked along with the server. Which dialog appears (BattleDefeatDlg, BattleDefeatCoinDialog or BattleDefeatCoinInfoDialog) depends on what the server reports about tickets and coins, so it is part of the behaviour. To get repeated wipes without scripting every turn, I'll turn on auto mode through the menu buttons in a small Auto helper. I'll use the hard variant of 1-1 so the enemies reliably win. Each wipe gets a generous timeout of 30000.

The player starts with one ticket, Money at 0 and MoneyBonus at 15. Money at 0 means only bonus coins can pay. The first wipe must show the ticket count, "PreNum: 1", and after agreeing, all three allies come back and the ticket count drops to 0. On the second wipe, with no ticket left, the coin dialog must announce "TotalCoinNext: 5". Tapping the coin button must grant one ticket and leave MoneyBonus at 5, and the normal defeat dialog then follows for using it. On the third wipe, 5 coins are below the price. The info dialog must appear instead of the coin dialog, and its only action is surrender.

After surrender the result screen must still appear. It plays its lines over time, so I'll add ResultDone, which reads m_isEnd on the ResultDlg object, and only inspect the screen once everything is shown. Experience must read 0 and there must be no Gold line at all. A defeat also must not record map 21 in player.Maps. That check stops a surrender from counting as a clear.

The edge cases to watch on the server side fall at the boundaries. The ticket count reaching exactly zero must switch the next wipe to the coin offer. The purchase must subtract from bonus coins and add the ticket together. The too-few-coins decision must compare against the ticket price, not against zero. The surrender path must skip rewards and skip map progress. I'll adjust the server handlers wherever the test exposes a mismatch.